Looking up a confirmed order or the invoice lines for an invoice email works from the order ID alone. Any order from any company can come back. Both lookups should return data only when the order belongs to the caller's company, so companies never see each other's orders or invoices.

Right now GetConfirmedOrders filters OrderColumns only by OrderID, and GetSendInvoiceEmail filters OrderLineRows only by o.OrderID. Nothing ties the result to a company. The controller already knows the caller's CompanyID, and other repository methods such as getOrders and GetInvoice take a companyId. So I'll add a companyId parameter to both methods and to IOrderRepository, and add an AND CompanyID condition to each WHERE clause. I prefer this over loading the order and comparing CompanyID in C#, because the database does the filtering in the same single query. A mismatch then looks exactly like a missing order.

When nothing matches, GetConfirmedOrders returns null from FirstOrDefault and GetSendInvoiceEmail returns an empty list. The controller loops over response.product, so I need to check how a null result behaves there. The controller calls need to pass CompanyID. A test should confirm that an order requested with a different company's ID returns null or an empty list, and that the owning company still gets its products.